The hand-maintained writer methods of the partial ProtobufSerializer class are hard to read and review. Several locals carry names like num, i and j that say nothing about which message field they hold, and the file opens with using directives it does not need. The other partial files of the serializer are getting the same cleanup. I want this file's writers to use locals named after the fields they carry and to drop the unneeded usings. The bytes each writer puts on the wire must stay exactly the same, because clients and servers depend on that encoding.

Each Write method here checks the exact type of obj, reads each field into a local, writes a field header and the value through ProtoBuf.ProtoWriter, and frames nested messages with StartSubItem and EndSubItem. The logic is fine. The trouble is the names. In the scene-count writer, the stage-clear writer and the mission writer, the first scalar is read into a local called num. In the role-list writer, m_Result goes into num as well. The loops over user infos and missions use i and j. Other locals in the same blocks already have useful names, such as count, userInfoCount, hitCount and flag, so the vague ones stand out and make each block harder to check against its field numbers.

My plan is to rename each vague local after its field: sceneId for m_SceneId in both places, result for m_Result, missionId for m_MissionId, userInfo for the role-list loop variable, and mission for the stage-clear loop variable. The names that stay lower camel case match the neighbours. I am leaving the GMtemp locals and the GMtemp…_Token names alone. They are generic, but they only alias the list and the sub-item token. Renaming them would spread the edit across many more lines with little gain, and I want to keep this pass small enough to review at a glance.

For the usings, the code I have been reading writes ProtoBuf.ProtoWriter, ProtoBuf.WireType, ProtoBuf.SubItemToken and SyleDor.… types fully qualified. That makes using ProtoBuf and using SyleDor look redundant, and nothing I have read relies on an unqualified System type. I still need to scan the rest of the file for any unqualified use before dropping them. System.Collections.Generic stays because of List<…>. ProtoBuf.Meta stays because the class derives from TypeModel unqualified. In other partial files, System.Collections.Generic stays and using System is dropped too. One of them also drops ProtoBuf.Meta, but that file names ProtoBuf.Meta.TypeModel in full, so it does not apply here.

The edge cases are name collisions. Each writer body sits in its own braced block, but I have to confirm that the new names do not clash with another local or loop variable in the same scope, and that they do not shadow obj or writer. result is the name to watch most closely, since it is a common word. sceneId appears in two different methods, which is fine. The renames must touch every use, including the StartSubItem and Write calls inside the loops. A missed use would either fail to compile or, worse, bind to a different variable.

Behaviour must not move at all. The scene-count writer still skips m_SceneId when it is zero. The role-list and stage-clear writers still write fields 1 and 2 even when they are zero. The headers stay at 0x1A for user infos and 0x72 for missions. The existing comments describe exactly that, and they stay true as written, so I will leave them as they are.

A test should pin down the bytes. Serialize a few sample messages and compare them against known encodings: a scene-count message with m_SceneId 5 and m_Count 0 must still come out as 08 05. A role list with two entries must produce two separate 0x1A fields. A stage-clear result with missions must produce repeated 0x72 fields, each wrapping a mission whose completion flag is present even when it is false. Round-tripping each message through the reader should also give back the same values.